On Mono, the print preview window is missing the Page Setup button that Windows users get, so the page cannot be switched to landscape from the preview. The preview's own Print button does nothing useful either: no document comes out of the printer. Users previewing a map should be able to open page setup from the preview toolbar, see the preview redrawn in the chosen orientation, and press Print to send the document to the real printer exactly once.

The code that customises the preview dialog walks its controls looking for a ToolStrip. When it finds one, it inserts a Page Setup button and its own print button, wired to OnSettingsClicked and OnprintButtonClick. Mono's PrintPreviewDialog holds an old-style ToolBar instead, so nothing is inserted there. Mono's stock Print button, whose Tag is 0, prints nothing. OnSettingsClicked also casts the sender to ToolStripButton and only opens the dialog when that cast succeeds, so a ToolBarButton sender would be ignored.

I'll add a ToolBar branch. It adds the page_settings image to the toolbar's ImageList, inserts a ToolBarButton at index 1 with the page setup tooltip, and handles the toolbar's ButtonClick. Mono's Buttons.Insert appears to leave the button out of layout, so I also assign it back to the same index. A ToolBar raises one ButtonClick for all its buttons, so I tell them apart: my button by its tooltip text, and Mono's Print by Tag 0. OnSettingsClicked should accept either button type.

Printing from inside the preview is a trap. The document still carries the preview's controller, so Print() would render into the preview again. Before calling Print I set a StandardPrintController. Landscape also needs a fix in the print document: Mono previews on the portrait paper size whatever the Landscape flag says. In QueryPageSettings, during preview only, I swap the paper's width and height and clear Landscape.

The test should drive the real toolbar. It clicks button 1, chooses landscape, and checks that the preview page is wider than it is tall. Then it clicks button 0 and asserts the page was drawn twice in preview and once for real.